The PropertyGrid helpers fail when the app runs under Mono. Hiding or showing a property through the field-visibility helper silently does nothing there. Setting the splitter position throws, because the .NET-only internals it reaches for do not exist on Mono. Both should work on Mono as they do on .NET, so the same WinForms UI and its tests run on either runtime.

SetFieldVisible finds the BrowsableAttribute on the property descriptor and writes its private "browsable" field by reflection. Mono's attribute keeps the value in an auto-property backing field, "<Browsable>k__BackingField". The lookup therefore returns null, the null check skips the write, and nothing changes. SetSplitterPos has a worse problem. It reads the private "gridView" field, which Mono calls "property_grid_view", so fi is null and GetValue throws. Even with the right field, Mono's view has no MoveSplitterTo. It places the splitter through a non-public SplitterPercent property instead, which is a fraction of the view's width.

I keep the .NET path as it is and fall back to the Mono names with ??, so the .NET behaviour does not change. For the splitter, I check whether MoveSplitterTo exists on the view type. If it does not, I set SplitterPercent to value divided by the Control's Width as a double, then return. One edge case is a zero-width view: the division produces Infinity, and I leave that alone because the grid is shown before the call.

A test should put the grid on a shown form. It should hide a property and assert that TypeDescriptor reports IsBrowsable as false, then restore it and call SetSplitterPos without an exception. It should run under both runtimes.